Three problems come up around delegated meetings and sign-in. When a delegator has no token, the previously cached delegator token is reused, so one user's token can act for another. After one login prompt, a later call with a valid stored token can still prompt again. Non-500 web failures while delegating a meeting vanish silently. The wanted behaviour: return no token, prompt only when needed, and log those failures.

In the delegator-token getter I look up `CurrentDelegator` in `SeldaNixMeetingInitializer.UsersValues` and copy `userInitializerValues.Token` into `m_currentdelegatortoken` only when it is non-null. A delegator whose token is null therefore inherits whatever the field last held, which is probably another delegator's token. I'll assign it unconditionally so a null delegator token stays null. The missing-entry case stays as it is: the initializer is null, reading `Token` throws, and the catch returns the signed-in token. Callers that get null back from this getter still need a look to confirm they handle it. A test should set up delegator A with a token, then switch to delegator B with a null token, and expect null.

In the login path, `_notloggedin` is set to true when the stored token is missing or its `AccessToken` is empty. Nothing at that point sets it back to false, so a stale true can force the prompt on a later call. I'll clear it before the check and test two calls in a row: first with no token, then with one. In the delegate-meeting catch, a 500 is rethrown and any other `WebException` returns an empty `Appointment` without a trace. I'll keep that contract and add a `Logger.Error` call before the return.